The cutting game view has several spots that throw or get stuck. In editor mode, or when HintAd has no reward button, the auto-hint loop throws instead of offering the bulb. Playing a chapter that was never saved, or one with no hint lines, and pressing the hint button throws. A FixedItem or JointParent prefab without a Rigidbody2D throws while it is being set up. The red "out of line" bar blinks forever once it starts, even after line length becomes available again. All of these should work quietly.

In the auto-hint loop, the check that keeps polling while the ad button is disabled reads `_reward.button.enabled` directly. `_reward` is null in editor mode or when HintAd has no RewardButton, so that line throws and the bulb never appears. Without a reward there is nothing to wait for, so I'll treat a null `_reward` as "help is free": the check skips only when a reward exists and its button is disabled. An editor test can pin this down by waiting past the auto-hint delay and checking that the bulb reaches its shown position, `(10, -390.5)`, with no reward button present.

The hint playback coroutine reads `_currentChapterData.hintConfig.lines` with no null check. It then runs `while (true)` and reads `lines[0]` before comparing against the count, so a chapter with no data or an empty hint list throws. I'll compute `iMax` and `lines` as 0 and null when the chapter data is null, and make the loop condition `i < iMax`. That way both the null case and the empty case skip the body entirely and fall through to whatever follows the loop. I still need to confirm that the code after the loop leaves hint mode properly when zero lines have played. The test should build a new chapter without saving it, enter the game, click HintAd, and assert that nothing logged contains "Exception".

For item setup, the Rigidbody2D is fetched, then set to Kinematic for FixedItem or JointParent, and only later added if missing. A prefab with that tag or type but no body throws on `bodyType`. Moving the add-if-missing step ahead of the kinematic branch fixes this without changing anything for items that already have a body. I'd also like the later steps between the old and new spots to see the real body, though I should check whether any of them relied on `r2d` being null.

The red bar blinking uses `InvokeRepeating("RedBarShake")` behind an `IsInvoking` guard, and nothing ever cancels it. When the fill amount climbs back above zero, for example after a reset, the bar keeps shaking and `bar_red` stays visible. I'll add the matching branch: if the fill is above zero and the shake is running, call `CancelInvoke` and hide `bar_red`. Since the stop branch also checks `IsInvoking`, which is false after `CancelInvoke`, the stop runs once as well. I'm not introducing a separate state flag because `IsInvoking` already tracks this.

Related robustness work elsewhere, such as quit-dialog listeners and ad manager guards, sits in other files. This file only needs the four fixes above. The two editor tests covering the bulb and the unsaved-chapter hint are the key regressions to pin.